Several data-access methods put a query result into a local variable and then return that variable on the next line. The variable adds noise without adding meaning. These methods should return the result directly, so the layer reads consistently and is easier to maintain, with no change in behaviour.

The method that reads one SAP server configuration detail runs a scalar query on SAPSERVERSCONFIGURATIONDETAILS, filtered by @pintSAPSevrerConfigurationDetailsID. It wraps the result in Convert.ToString, stores that in strConfigDetails, and immediately returns it. The local is never read anywhere else, so it is pure ceremony. I am returning the converted value directly. That leaves the connection string, command type, query and parameters exactly as they are. Convert.ToString still maps a null scalar to an empty string, so callers still get "" for an unknown id, and the method still returns only the first column of the first row.

The same pattern appears across the data-access layer: string, bool and int scalars, DataSets, and DataTables taken from Tables[0]. I am applying the same collapse wherever a local exists only to be returned. I am not touching the SQL text, the conversions or the comments. Because behaviour is unchanged, existing tests should still pass. A useful check is that an unknown id still yields an empty string.